The COM event glue in the JalraLor namespace does not build. The sink helper and event provider classes for IHCEnsureSequencingEvents, ITagEvents, IResourceWithSharingEvents, IIncludePostSCEvents and ISDBEvents use cookie, delegate, connection-point and helper-list state that they never declare. Dispose calls a cleanup routine that does not exist. The providers that claim ITagEvents_Event or IResourceWithSharingEvents_Event do not provide those interfaces' events. Please make these classes complete so the assembly compiles, .NET code can subscribe to these COM events through the event interfaces, and disposing a provider disconnects every sink it advised.

Today the sink helpers read and write m_dwCookie and per-event delegate fields such as m_AfterModifyDelegate and m_BeforeModifyDelegate, but no such members are declared. Their AfterModify and BeforeModify methods check the delegate for null and drop the call if none is set. The event providers have an Init that finds the connection point through m_ConnectionPointContainer, stores it in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list, yet none of those three fields exist. Each Dispose calls Finalize(), and no such method exists on the providers. ITagEvents_EventProvider and IResourceWithSharingEvents_EventProvider list their _Event interfaces as bases, but they only offer public add_AfterModify and remove_AfterModify style methods. A C# class cannot satisfy an interface event with methods of those names, so none of this compiles.

I am declaring the missing state where it is used. On each sink helper that means a public int cookie and one public delegate field per event. They have to be public because the provider reads helper.m_dwCookie and sets the delegates from outside. For ISDBEvents the helper needs all twenty-six delegate fields, matching the events in ISDBEvents_Event. On each provider I add private fields for the ArrayList of helpers, the IConnectionPoint and the IConnectionPointContainer. I spell these with their full System.Runtime.InteropServices.ComTypes names. I still need to confirm that the unqualified IConnectionPoint and IConnectionPointContainer used in the casts resolve to those same types.

For the interface events, I implement each event explicitly and forward add and remove to the existing add_ and remove_ methods. I do not rename those methods or move their logic into event accessors. They already hold the Monitor locking and the Advise and Unadvise bookkeeping, and other code probably calls them by name. Explicit implementation also keeps the provider's public surface as it is. IHCEnsureSequencingEvents_EventProvider and IIncludePostSCEvents_EventProvider implement only IDisposable, so they need the fields and cleanup but no events. ISDBEvents_EventProvider lives in another partial file and needs the same fields plus all twenty-six explicit events against the new ISDBEvents_Event interface. SDBClass also needs the matching extern events.

The cleanup method, Finalize, takes lock(this), the same monitor the add_ and remove_ methods use, so it cannot interleave with a subscription change. If m_ConnectionPoint is null, meaning Init never ran or the remove_ methods already cleared it, it does nothing. Otherwise it calls Unadvise with each helper's cookie and then calls Marshal.ReleaseComObject on the connection point. Any exception is caught and ignored, because teardown should not throw out of Dispose when the COM server has already gone away. Since it is declared as an ordinary public method, C# warns about the name, and it runs only when Dispose calls it. Whether a real destructor is also wanted needs a separate look, because the existing Dispose comment refers to a finalizer.

Some edge cases need care. The remove_ methods clear the list and m_ConnectionPoint in the same step, so a non-null connection point should always come with a non-null list and the loop will not dereference null. The loop reads Count once, which is fine under the lock. A second Dispose after a successful one would call Unadvise and ReleaseComObject again on a released object, because Finalize does not null the fields. Any resulting exception is caught, but I want to check that this behaves quietly.

Tests should cover four things. Subscribing through ITagEvents_Event.AfterModify must reach add_AfterModify and create a connection. Dispose must unadvise every stored cookie exactly once and release the connection point. Dispose on a provider with no subscriptions must do nothing and not throw. A failing Unadvise must not escape Dispose. A build check that all five helper and provider pairs compile against their interfaces is the first gate.